The purchasing controllers no longer build against the current data/business layer. The names they use for pending-order types, pending-order selection flags and processing codes have been renamed or regrouped there. In this controller, that covers the order type for a new manual entry, the site flags for the review-orders list, and the processing mark set after reviewed items are saved. The controller needs to use the library's current names and keep the same behaviour: new entries are manual, the review list is limited to the current site unless all sites are requested, and auto-purchase is queued after review.

Today the controller refers to members that are gone from the shared layer: PendingOrderType.Purchase when it seeds a new pending-order model, PendingOrder.SelectionFlags.NoFlagging, SpecifiedSite and AllSites when it builds the ReviewOrdersSelector, and ProcessingCodes.PENDING_ORDERS when it marks processing after AutoPurchaseReviewedItems. The sibling controllers show the same kind of renames: sfActivePO becomes ReviewedOnly, sfAllSites becomes All, and the permission and PO status names change too. This is an API realignment, not a behaviour fix, so my job is to map each old member to the one with the same meaning.

The mappings are as follows. The seeded order type becomes PendingOrderType.Types.Manual, because an entry a user types into this screen is a manual order, and the type now sits under a nested Types enum. The all-sites branch uses SelectionFlags.All, which matches what AuthorizePurchaseController does. The single-site default and the RMX role both use ThisSite. NoFlagging and SpecifiedSite collapse into one value, because under both the list was probably limited to the current site. I should still confirm that ThisSite is not a narrower filter than NoFlagging was for RMX. The local flag also starts at ThisSite. It can still be switched to IncludePurchase for supplier updates, and I need to check how it is used further down. The post-review mark uses ProcessingCodes.DoAutoPurchase with the same count of 2 and Crib.CurrentCribNo. It stays gated by the setting, which defaults to true.

I considered adding aliases with the old names in the library instead. That would keep two vocabularies alive, and the other controllers are already moving to the new names, so I follow them. Tests should pin down three things: a new model gets the Manual type, the selector gets ThisSite for RMX and for single-site and All for all-sites, and saving reviewed items queues DoAutoPurchase only when the Purchasing setting allows it.